The two source topology import operations, ImportSourceOrganization and ImportSourceOrganizationToDepartment, currently accept any caller holding only the SourceTopologyRead claim, the same claim the lookup operations use. Importing adds organizations, so it should need the SourceTopologyCreate claim instead. Read-only callers should keep their browsing access but be refused on import.

Both import operations on the service contract carry a RequireClaim attribute on "urn:claim:unite/service" with the value "SourceTopologyRead". Their doc comment even says import is guarded like the reads. Yet these operations add organizations, either to a site or to a destination department. The claims model already has a SourceTopologyCreate value, so I'll switch both attributes to that value. I'll keep the same claim type and the same trailing false argument, and I'll reword the comment to say why the create claim applies. I'm not adding the read claim as a second requirement. Callers who import probably also browse, but that is their role's business, not this operation's. The read operations keep their current attribute.

The test should use ClaimsValidator.ValidateClaims with a principal holding only SourceTopologyRead. It should confirm that GetSourceHosts still passes and that both import methods throw SecurityAccessDeniedException. With Read plus Create, both imports should pass. I still need to check which roles or principal setups currently grant SourceTopologyCreate. Existing importers that hold only the read claim will start being refused.